The mission evaluation callbacks report their outcome as bare integers: -1 when an event does not concern the active mission, 0 when progress was counted but the target is not reached, and 1 when the mission is complete. The dispatcher in the mission system switches on those same literals, and mission events are still fired by number from gameplay and menu code. Nothing ties these numbers together, so a reader has to guess their meaning, and a slip in one place quietly breaks missions. Give these outcomes readable names that are shared everywhere, without changing how any mission behaves.

Every callback in clMissionCallbacks follows one pattern. If eventName matches the mission definition's missionEvent, plus a subtype, character, value or night-mode check where the variant needs one, it counts progress in clMissionSystem.missionSlot.executedAmount. It returns 1 once executedAmount reaches the definition's targetAmount, and 0 otherwise. In every other case it returns -1. The two night-mode variants also return -1 early when clGameRefs.pProfileManager.mGetNightMode() is false. On the other side, clMissionSystem starts missionReplyStatus at -1, returns -1 from its guard clauses (disabled system, ignored notifications, inactive slot, mission already done, locked profile), and switches on -1, 0 and 1. The 0 branch may set the immediate-evaluation flag. The 1 branch marks the slot done.

The problem is not a wrong result. The contract lives only in matching literals on both sides. A reader of a callback cannot tell that 0 means "counted, not finished" and not "false". If anyone adds a callback or a case and drifts from the convention, nothing flags it.

I plan to define three named results in clMissionDefs, next to the mission definitions both sides already reference: MISSION_RESULT_NOT_RELEVANT, MISSION_RESULT_NOT_COMPLETED and MISSION_RESULT_COMPLETED. Then I replace every literal return in the callbacks with them. I keep the int return type and do not switch to an enum. The callbacks are stored as evaluateConditionsCallBack delegates with an int signature, and changing that would touch every definition entry for no behavioural gain. The values must be declared const, not static readonly, because the dispatcher uses them as switch case labels. They must keep the exact values -1, 0 and 1, so that any caller that still compares against a literal keeps working.

The same cleanup reaches the code around it. The callers of clMissionSystem.NotifyMissionEvent in the obstacle barrier, enemy, spinner, earned-stars popup, engine, unlock card, funny-unlock popup and share card should pass named event ids such as MISSION_EVENT_SHARE_SCORE instead of 6 or 12. Each name has to carry exactly the number it replaces, or the missionEvent comparisons in the callbacks stop matching. The hard-coded five-minute unlock delay becomes a named default. The share card's reward type 0 becomes a gems constant on clPopupEarnedStars. I should also search for other NotifyMissionEvent calls or literal result checks that I have not converted yet, because they would still compile and only hide the same numbers.

On edge cases: several callbacks have two -1 returns, one for a mismatched subtype inside the event branch and one for a mismatched event. Both keep the same meaning and must map to the same constant. The early night-mode exit also maps to not-relevant, so a daytime event is still not counted. A callback that reaches the target returns completed on that call. The dispatcher's missionDone guard then stops later calls, and none of that changes.

A test should hold each callback to its current outputs. Feed a non-matching event and expect not-relevant. Feed a matching event below target and expect not-completed. Feed one that reaches targetAmount and expect completed. Test the subtype, character and night-mode filters in both directions. On the dispatcher side, completed should set missionDone to 1, and not-completed should raise the immediate-evaluation flag only when requireImediateEvaluation is set. A check that the three constants still equal -1, 0 and 1 would catch an accidental renumbering.